When a decimal ("V") parameter is typed under a comma-decimal culture such as Italian, for example "1,5", it ends up in the generated SQL text in a form the database does not read as 1.5. Decimal values must always appear in the SQL with a dot, whatever the thread culture is.

Today, in GetFormatoParametroByOperatore, the "V" branch hands the raw string to FormattaNumero. That helper probably does not turn a culture-specific decimal comma into the invariant dot that SQL literals need, so "1,5" typed by an Italian user does not become 1.5 in the query. I want to parse the input with the current culture using NumberStyles.Float, and when that succeeds, write the decimal back with CultureInfo.InvariantCulture. When parsing fails, I fall back to FormattaNumero so that input that is not a number keeps its current behaviour. I prefer decimal over double so the value is not changed by binary rounding. One thing to watch is that NumberStyles.Float does not allow thousands separators, so grouped input like "1.234,5" goes to the fallback. I need the using directives for System.Globalization in that file.

The test sets Thread.CurrentThread.CurrentCulture to it-IT and restores it in a finally block so other tests are not affected. It then checks that "1,5" produces "1.5". The existing assertions for "N" and "A" stay the same.